Selecting an entry in the theme combo box on the example form should load and apply that theme, as it does now. The problem is how it is wired up. The save and reset buttons declare their event hookup next to their handlers, but the combo box is attached by hand in the constructor. Reading the combo box handler does not show which event calls it. The combo box should follow the same declarative style as the buttons, with no change in behaviour.

Right now `cmbThemes` is a plain field. `cmbThemes_SelectedIndexChanged` has no `Handles` clause and is attached with `AddHandler` at the end of the constructor, after `Controls.AddRange`. The buttons `cmdSaveTheme` and `cmdResetTheme` are declared `WithEvents`, and the form's load handler uses `Handles MyBase.Load`. The combo box is the odd one out. I'll declare it `WithEvents`, put `Handles cmbThemes.SelectedIndexChanged` on the existing method, and drop the manual `AddHandler`. The handler body stays as it is: it calls `Theme.LoadTheme` with `GenerateThemeFile(ThemeFolder, cmbThemes.Text)` and then `Theme.SetTheme(Me)`.

The `AddHandler` line must go. If both it and the `Handles` clause stay, each selection fires the handler twice and the theme is loaded and applied twice. Timing also changes slightly. A `WithEvents` field is hooked as soon as the field is initialised, not at the end of the constructor. Any code earlier in the constructor that fills the combo box or sets its index would now trigger the handler when before it did not. That code still needs a look. A quick check should confirm that picking a theme applies it exactly once, and that building the form does not apply a theme unexpectedly before `frmExample_Load` runs.